A game-server message listener that unregisters itself from inside its own callback breaks delivery, because the listener collection changes while it is being iterated. One-shot listeners should be able to remove themselves safely. A null result from the native side should also not crash dispatch.

Both dispatch paths loop directly over `listeners` and call each one. If a listener calls `NZGameServer.UnregisterGameServerMessageListener` on itself during that loop, the collection changes mid-enumeration. That probably throws, or skips other listeners. The lock doesn't help, since it is re-entrant on the same thread. Removing the lock or deferring removals would be more invasive, so I'll iterate over `listeners.ToArray()` in both places. A snapshot keeps delivery going for everyone registered at dispatch start. Self-removal still takes effect for the next message. Separately, the callback path indexes `result.content[0]` without a check, so I'll return early when `content` is null.

The test registers a `once` listener that unregisters itself on first call, before `firstListener`. It sends the "/match" notification and then the "/chat" one. `firstListener` must still receive "/match", which proves iteration survives the removal. At the end `onceCalls` must be exactly 1, which proves it was removed and not called again.